The data-access layer's OperationStatus value for database failures is being renamed from ErrorInConnectionString to CanNotAccessDB. The new name is more accurate, since the failure is that the database cannot be reached, which is not always a bad connection string. The business-layer code in BLL.Pay and similar modules still switches on the old member, so the solution stops compiling until it is updated. Every place that maps a DAL status to a component status needs to use the new name. Callers must still receive the same ErrorInConnectionString component status as before.

This file holds several small translators, one per operation. Each one takes an OperationStatus from the data layer and returns a ComponentStatus. They all follow the same pattern: OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument each map to the ComponentStatus member of the same name. The problem is that the DAL enum member ErrorInConnectionString is being renamed to CanNotAccessDB. Every case label that uses the old name will no longer resolve.

The fix is to rename only the case label in each switch and keep the returned value, ComponentStatus.ErrorInConnectionString, unchanged. I could also rename the BLL-side status to match, but that would break the UI and anything else that reads ComponentStatus. It would also spread a naming change into a layer that doesn't need it. Keeping the BLL contract stable makes the change mechanical. A smaller option would be an alias enum member, but that leaves two names for the same condition, and the point of the rename is to have one clear name. The same edit is needed in the other BLL modules, including KharidForush, Amval, Anbar, Setting and the ax*ComponentStatus mappers. Some of those use the fully qualified DALC.LIB.GeneralDAL.OperationStatus, and I should search the whole solution so none are missed.

The rename probably keeps the enum member's underlying value, but I still need to confirm that in the DAL, especially if any code casts the enum to an int or persists it. A test should pin down that OperationStatus.CanNotAccessDB translates to ComponentStatus.ErrorInConnectionString in each mapper. It should also check that the other three cases still map as before.